When an online order in "Chờ giao" is cancelled and saving the cancellation fails, stock is still returned to inventory. That inflates stock for an order that is still active. Stock should only be restored when the order is actually marked "Đã huỷ" on the server.

Today the cancel path records whether stock was already deducted, which is the case when the order was in "Chờ giao". It then sets TrangThai to "Đã huỷ", calls ApiService.PutAsync("HoaDon", hoaDon) and ignores the result. It reloads selectedChiTiet and calls HoanKho whenever daTruKho is true. If the PUT is rejected, the server order is not cancelled, but the items still go back into stock. The next cancel attempt would then return them a second time.

The fix I want keeps the flow and captures PutAsync's return value into daHuy. HoanKho then runs only when both daTruKho and daHuy hold. This assumes PutAsync returns a success boolean, which I should confirm. I'm leaving the LichSuTrangThai loop untouched for now, though it probably has the same issue and may deserve the same guard later. A test should make PutAsync fail for a "Chờ giao" order and assert that HoanKho is never called.